The PointStart and PointEnd properties on this area collection don't work. The area holds segments, but the getters cast the first or last element directly to Point3D. The setters overwrite that element with a bare point. Reading them should return the start point of the first segment and the end point of the last one. Setting them should move those endpoints without replacing the segments themselves.

Right now PointStart returns (Point3D)List[0] and PointEnd returns (Point3D)List[List.Count - 1]. The existing comment admits this only works if the element really is a point. Since the collection holds segments, the cast fails, or it hands back something meaningless. The setters are worse: they assign a Point3D into the list, which swaps a segment out for a point and corrupts the area. The documentation describes these properties as the first and last element, which doesn't fit an area built from segments. The fix is to cast the ends to ISegment and delegate to their own PointStart and PointEnd, reading and writing through them.

An empty area still returns a default Point3D, and setting on an empty area still does nothing. I keep the note that setting leaves the bounds unchanged. That is worth a later look, because moving an endpoint probably should change the bounds. I also need to confirm that the element type is a reference type, so that setting through the cast really changes the stored segment. Tests should check that reading gives the endpoints of the first and last segments, that setting changes only those endpoints, that the element count and element types stay the same, and that both operations on an empty area are harmless.